The modify-manager code file still imports many namespaces it no longer uses, including the AcListView, T4RAdds, EditFormula, settings, Electrical, DimensionTypes and DataGridViewAutoFilter namespaces, plus a leftover copy-value alias. These stale imports hide the file's real dependencies. They also tie it to assemblies and namespaces that are being reorganised, which makes moving or dropping those namespaces harder. The file should import only what it actually uses. It must compile and behave exactly as it does today.

The file in the EvriTra.Revit.SmartBrowser.ModifyManager namespace pulls in a long list of namespaces from earlier versions of the modify manager. These include the WinForms and TextBoxExt extension namespaces, the floating forms, the SB_Settings and UnitSymbol settings, Repository.Models, AGMForm and a copyValueNameSpace alias. The SmartBrowser pieces are being split up and some shared types are moving between namespaces, so every unused import becomes a false dependency that I would otherwise have to chase. Neighbouring ModifyManager files are getting the same cleanup.

I will remove only directives that nothing in the file resolves against, and let the compiler confirm each one. Extension-method namespaces are the risky case. Removing the WinForms or TextBoxExt imports could either break a call or quietly bind it to a different overload from a namespace that stays, so those call sites probably need a closer look. The aliases that disambiguate stay, because EvriTra.Wpf.Controls is still imported and could clash: ComboBox and CheckedListBox pointing at System.Windows.Forms, and Parameter pointing at Autodesk.Revit.DB. Autodesk.Revit.Exceptions, Microsoft.Win32 and UnitUtilities also stay. The copyValueNameSpace alias can go only if no qualified use of it remains.

There is no runtime behaviour to test. The check is that the project builds with no new errors or warnings, and that each extension-method call still binds to the same method. A quick run of the modify grid, covering the combo and checked-list editors, would confirm that nothing shifted.